The trigger zone script that changes the player's state is hard to read. Its locals have names like num, num2, num3, gameObject and gameObject2 that say nothing about what they hold. One of them shadows the component's own gameObject property. The same tile is also looked up twice in a row for the two halves of one pulse. I'd like the grid setup, the touch pulse and the tile colouring to read clearly, with the same naming as the sibling trigger scripts. Nothing should change about how the zone behaves in play.

Main hides the zone's own renderer and then builds a grid with two nested while loops. The outer counter, num, steps along x while it is below localScale[0] / 4. The inner counter, num2, steps along y while it is below localScale[1] / 4. Each cell gets four TriggerCornerPlane markers at z 9, offset by 2 * (i * 2 - 1) and 2 * (j * 2 - 1). It also gets one TriggerPlane tile at z 5.5 with scale 4, parented to the zone and pushed into planeArray. A later loop with num3 walks planeArray and sets each tile's material colour to planeColor. In the touch handler, the loop over planeArray stops running iTween tweens on each tile and prints the tile's localScale[0]. It then coerces the tile to a GameObject twice, once for the grow tween and once for the shrink tween, and keeps each result in its own local.

The trouble is only readability. The counters are really a column, a row and an index, and the names should say so. The locals called gameObject are worse than vague: on a MonoBehaviour that name already means the component's own object. A reader skimming the pulse code could easily think the zone itself is being scaled, when it is a child tile. The null-then-assign pattern for the spawned objects adds lines without adding meaning. The second Coerce of planeArray[j] returns the same object as the first, so one variable can serve both ScaleTo calls.

I'll rename in place rather than restructure. A cleaner version could turn the while loops into for loops or type planeArray strongly so the reflective RuntimeServices calls go away. That would touch behaviour-adjacent code, and it should be reviewed on its own. A pure rename keeps the risk close to zero. In the touch loop the tile becomes plane; in Main the markers become corner and the tiles become tile. The counters become column, row and index, and each declaration is folded into its assignment. The colour loop keeps its object and property locals as they are, since only the counter name is misleading there.

For edge cases, the loop bounds stay exactly as written: an int compared against localScale divided by 4. So a non-multiple of 4 still rounds the tile count up, and a scale under 4 still gives one tile. Dropping the second Coerce is fine because both tweens were always aimed at the same planeArray element. iTween.Stop and the print still index planeArray[j] directly, and that is unchanged. I need to make sure no new name collides with a field or with the i and j for-loop variables. Column, row, corner, tile, plane and index should not, but I'll check against the class's fields before building.

The sibling scripts have the same shapes. The respawn trigger has the same grid builder and pulse loop, the pickup script repeats this.gameObject into gameObject2 and gameObject3, and the parallax layer names its camera lookup gameObject. They should all get the same vocabulary: plane, column, row, index, and cameraObject for the camera. That way the pattern reads the same wherever it appears. Any remaining scripts with these counters probably want the same treatment, and I'll grep for them.

There is no logic to assert anew, so a check should pin down that behaviour is identical. For a zone of a given scale, the number of tiles in planeArray, their positions and their colour should match what they were before. Each tile should still get exactly two ScaleTo tweens, grow then shrink, with the same arguments. The corner markers should keep their count per tile and their z of 9. A quick manual pass in a scene with a doubleJump zone and a respawn zone should show the same pulse and tint.